When the scene is run under automated keys, later keystrokes often go nowhere. F2 hides and shows the form's window, and after that the window no longer has keyboard focus. Every key in the list should reach the form's window, even after F2, so the scripted runs actually exercise the scene.

RunWithKeys builds an xdotool chain that starts with "sleep 1". For each key it adds a keydown, a 0.15 second hold, a keyup and a 0.15 second pause, and the whole chain goes to whatever window has focus. A timer closes the form after 30 seconds if the keys have not closed it. When F2 hides and re-shows the window, the window manager probably does not hand focus back to it, so the rest of the keys land somewhere else. One cross-cutting fix would be to reactivate the form from inside the form's own code when it is shown again. That only patches F2, though, and any other way of losing focus would still break the run.

I prefer to make the chain explicit: "windowfocus --sync" with form.Handle before every keydown, so each key goes to the form's window no matter what happened before. I also lengthen the pause after each keyup to 0.5 seconds so the hide/show has time to settle before the next focus call. Reading form.Handle forces the handle to be created early, which should be harmless here. The doc comment needs to describe this. A test run should send F2 followed by more keys and confirm that the later keys still take effect.